Hitting an obstacle with a ball just above the 0.8 size threshold is broken. The obstacle takes 2 off the ball's scale, which leaves it at zero or less instead of a small, still visible ball. Obstacles should cost the ball a modest step so it shrinks but survives.

Today, when the player collides with an object tagged "Obstacle", the code checks `myTransform.localScale.x > 0.8f`. If the scale is above 0.8, it subtracts `new Vector3(2,2,2)`; otherwise it takes the kill branch. Any ball between just over 0.8 and 2 therefore ends up at zero or negative scale. It collapses or flips rather than shrinking, and on that hit it skips the kill path that the 0.8 rule intends. The fix is to make the step 0.5. I'm keeping the subtractive form and the same threshold instead of switching to something like multiplicative scaling, so the game's rules stay as they are apart from the size of the step.

The test should check three things. First, a loaded ball loses exactly 0.5 on a hit, and the tree sound and obstacle removal still behave as before. Second, the edge case: a ball at 0.81 hit by an obstacle still shows after a frame. It drops to about 0.31, a positive scale, rather than disappearing. Third, a ball at exactly 0.8 is still killed. The test's name should state the 0.5 shrink.